The health-bar drawing code uses a misspelled, unclear local name for the bar width (drwawWidth). Sibling controllers use other unrelated names for the same value (pHealth, currentTimerFGWidth). This makes the GUI code harder to read and to compare across classes. I want a clear, consistent name used everywhere, with no change to how the bar is sized or drawn.

In DrawGamePlayGUI the local drwawWidth holds the width of the health fill. When MAX_HEALTH equals INITIAL_HEALTH it is computed as (currentHealth/100)*btnHealthWidth/1.23f. Otherwise currentHealth is overwritten with MAX_HEALTH and the width uses /1000. That value then feeds the first GUI.DrawTexture call for clockFG. The name is a typo and says nothing about what the value is. GameController and GameController1 hold the same value as pHealth and currentTimerFGWidth, so anyone reading across the three can't easily see that they are the same thing. I'm renaming it to healthBarWidth in all three, because that says exactly what the value is used for. The rename touches only the declaration, the two assignments and the Rect argument.

This is purely a rename. The branch condition, the divisors, the 1.23f factor and the draw order all stay exactly as they are. The overwrite of currentHealth in the else branch also stays; it looks questionable, but it is outside this cleanup. A test isn't really meaningful beyond confirming that the project compiles and the bar renders the same. Alongside this, the MainMenue music and sound status locals get names that match what they hold.